Tidy two small spots in the error-reporting code without changing behaviour. The subject line calls ToString() on a value that is already a string, and the virtualized-path helper copies curFile into a temporary variable it never needs. Both add noise for readers.

Application.ProductVersion is already a string, so calling ToString() on it in the two subject assignments for AppClient.IxdeTroMain and AppClient.KeyPadIEToolbar only adds clutter. Concatenation gives the same text without the call. In the virtualized-path builder, toCombine is just another name for curFile and is used only to strip the first colon. Calling Remove and IndexOf on curFile directly reads more plainly and keeps the behaviour described in the existing comment.

I am not merging the two identical switch branches or fixing the missing space after "version". Either would change the structure or the output, and this is a cleanup only. One edge case stays exactly as it is: a curFile with no colon gives IndexOf -1, and Remove then throws. A test should pin the path mapping, for example that "C:\Users\x\log.txt" ends up as "C\Users\x\log.txt" under the Virtualized folder, and check that the subject string is unchanged.